The helper that fires a named trigger zone at an object is available only to the test suite's level helpers. The standalone demo script has to repeat the SendMessage/GameObject.Find line inline. Triggering should work the same way from tests and from the demo, defined in one place both can reach.

Right now Level.Trigger sends "OnTriggerEnter2D" to the object, passing the Collider2D of whatever GameObject.Find returns for the trigger's name. Level is a static class scoped to the tests. The demo script can't reach it, so it repeats the same SendMessage call for "moveRight" and "moveUp". I could have the demo reference Level. But Level also carries test-only concerns like Load and Frames, and the demo already has its own Frames. Scenes is already the shared place where the scene objects are built, including the robber's loseText, so the trigger helper belongs there alongside them. I'm moving it unchanged, comment included.

Every caller then has to switch from Level.Trigger to Scenes.Trigger. In the robber tests that means the movement triggers and "helicopter"; in the player tests it means "death". The demo's two inline calls get replaced too. The collision SendMessage in the demo isn't a trigger, so it stays as it is. Behaviour shouldn't change, so the existing velocity, scale and scene assertions should still pass as they are. They pin down that the move is faithful.